E_Worker is hard to read and hard to keep in line with the other enemy classes. Several locals have meaningless or garbled names, such as thiat, fip, xx, yy, hh, qd and nmsl. There is also a needless int cast on a layer mask. The comment on crossTarget says it is "reset" when it is actually set to 1. I want clear, descriptive names that match those used in the sibling enemy scripts, and accurate comments, so the skill-range and jump logic can be followed and maintained. Behaviour must stay exactly the same.

In E_Worker, the bomb-throwing method instantiates EffectManager.Instance.BombBar at the worker's position raised by one unit. It stores the resulting CharacterBase in a local named thiat, then assigns hostObj, targetObj and mySK from mySkList.Hurl. loadSkill gets the public fields of Skill_Worker into a local called fip and hands them to analyzeSkill. goSkill probes 0.9 ahead with moveTouchTarget on the "Building" layer, casting LayerMask.GetMask to int first, and calls the result checkBarrier. The hit-detection loop builds an overlap box from xx, yy, hh, qd and nmsl. The code works, but none of these names says what the value is. nmsl in particular is unclear and unsuitable in a codebase.

The need is readability and consistency, not a bug fix. The sibling enemy classes are getting the same treatment. E_Worker2's goSkill is moving to barrier, boxCenter and boxSize, and E_StrongMan3 already uses fields for its reflection array. Using the same vocabulary here means a reader moving between enemy scripts sees the same concepts under the same names. So I pick thrown for the spawned bomb, fields for the FieldInfo array, and barrier for the building collider. For the box, I use boxX and boxY for the half-range-shifted centre coordinates, colHeight for the collider height, and boxCenter and boxSize for the two vectors passed to Physics2D.OverlapBoxAll.

I considered going further: pulling the box computation into a shared helper on CharacterBase, or unifying goSkill across enemies. The classes still differ, though. The probe distances also differ. Merging now would risk subtle behaviour changes, so I keep this to a rename. Dropping the (int) cast is safe because LayerMask.GetMask already returns an int, and the 0.9f probe distance stays as it is. I also correct the crossTarget comment in the "Move" case to say it is set to 1 every time a Move starts. "Reset" suggests a zero or default value, which is misleading. E_RobotSoldier gets the same wording fix.

The edge cases are scoping collisions. Before renaming, I need to confirm that no other local or member in those methods is already called thrown, fields, barrier, boxCenter or boxSize. A field of the same name would be shadowed silently rather than cause a compile error. I will check CharacterBase members in particular, since E_Worker inherits from it. The barrier collider is used twice in goSkill, once for the jump roll and once for the OilDrum tag check. Both uses must be renamed together so the OilDrum branch still reads the same probe result. The formulas must stay character-for-character equivalent: skillDisStart[i] * facing on x, skillDisYStart[i] on y, and colHeight * skillDisYScale[i] for the height. The Chinese comments stay where they are.

Nothing outside the file needs to change for this. The renamed identifiers are all locals, so no serialized Unity fields or inspector references are affected. analyzeSkill, moveTouchTarget and the bomb's CharacterBase fields keep their signatures and usage.

Since behaviour must not change, a test should pin down outcomes rather than names. For a fixed facing, collider bounds and skill tables, the overlap box passed to OverlapBoxAll should have the same centre and size as before. goSkill should still return "" and trigger the jump when a Building collider is within 0.9 and the jump roll passes. With an OilDrum ahead, it should still pick only from skillName[0..2]. A spawned bomb should still carry hostObj, targetObj and the Hurl skill.